The year-over-year notification pivot reports filter rows by comparing the time dimension's date to the begin-year parameter. The pivot columns are whole years, so the start cutoff should apply by year too. Today the comparison does not line up with the yearly columns, so early years can be counted wrongly or left out. The reports should include every row whose year is on or after the chosen begin year.

Each of the three pivot queries builds a SourceTable from the time dimension joined to the notification facts and pivots COUNT(NotifyCount) by Year. The columns come from a list of years filled into the [{0}] placeholder. The WHERE clause, though, compares t.Date >= @BeginDate. That ties the cutoff to a date while everything downstream works in years. The caller probably passes @BeginDate as a year value, or expects year semantics. Comparing a date against it either gets coerced in a surprising way or cuts a year partway through. Either way, the first pivot column can undercount.

The smallest fix that matches the pivot is to filter on t.Year >= @BeginDate in all three places: the two RHA/team queries and the GroupDim query. Converting @BeginDate into a date instead would still leave the filter and the column list speaking different units. I still need to confirm the type and value that the calling code binds to @BeginDate, so that comparing it with Year is well-typed and inclusive of the start year. A test should seed rows dated mid-way through the begin year and check that they are counted in that year's column in each of the three reports.